The temp-updater launch copies a long list of assemblies into the temp folder. If any one is missing from the update directory or already sits in the temp folder, File.Copy throws and nothing launches. The updater should start from a minimal set of files, so updates stop breaking on incidental assemblies.

RunTempUpdater.Execute copies Ionic.Zip.dll, the config, PelvaVio.Core.Log.dll, PelvaVio.Resources.dll, PelvaVio.Core.Constants.dll, the en-us strings, PelvaVio.Core.dll, BelnoRen.Core.dll, log4net.dll and the exe into the temp folder. File.Copy does not overwrite, so each one is a chance to fail before launch. Most of them are only there because the updater loads them beside itself. Program.Main is about to wrap Run in a Resolver built from args[1], the base folder, and that resolver loads the other assemblies from that folder as bytes. So here I only need to copy what Program touches before the resolver is in place: the exe, its config, PelvaVio.Core.dll and log4net.dll, which the logger needs.

The other copy site gets the same trim. Restore also copies libkernel32_console.so there. I should check that nothing the updater runs before Main reaches a dropped assembly. A test should start the updater from a temp folder holding only these files and confirm that an assembly it loads later, Ionic.Zip for example, resolves from the base folder.